The error textarea prints the value of AV22Error into the page exactly as it is. When an error message contains characters such as <, > or &, or the text "</textarea>", the markup breaks or the text shows wrongly. The message should always appear as literal text.

When the error field is rendered as a textarea, the code writes the opening tag with WriteHtmlTextNl. It then writes StringUtil.RTrim(AV22Error) followed directly by "</textarea>", with no escaping. Textarea content is still parsed as HTML text. An ampersand sequence is read as an entity, and a literal closing tag inside the message ends the element early. Everything after that point then spills into the page as markup. The simplest fix is to wrap the trimmed value in System.Web.HttpUtility.HtmlEncode just before the closing tag.

I trim first and encode second, so trailing blanks are still dropped as before. The encoding is also not split by the trim. The opening tag and its attributes stay the same. The else branch can never run, because the condition above it is always true, so only this branch needs the change. A test should render an error containing "</textarea>", "&amp;" and "<b>". It should check that each appears verbatim inside a single textarea, and that an empty error still produces an empty element.